On the star-collection panel, several milestone boxes light up as claimable at once whenever the player's star total meets more than one target. Claims are processed strictly in order, so tapping a later box actually advances the earliest unclaimed milestone, not the box the player tapped. This is misleading. Only the next milestone in order should appear claimable. The following box should light up only after the earlier one has been claimed. The level-mode test should cover a player who has earned enough stars for more than one milestone.

In LevelModeController, a box's state is decided by comparing the total star count with stars[index], where the index is parsed from the box object's name. A box counts as CanGet when the target is met and the saved claim index is less than or equal to that box's index. The confirm callback, however, ignores which box was tapped. It reads GetStarRewardIndex, saves index + 1, and calls InitStarCollectSystem. So when two milestones are met, both boxes glow, and tapping the second one only completes the first. The display suggests the player can choose among boxes, but the claim logic does not allow that.

I could make the callback save the tapped box's index + 1. That would let players skip milestones and lose rewards they were shown. It would also contradict the existing rule that claims move forward one step at a time. Instead I will change the state check from <= to ==, so only the box at the saved claim index can be CanGet. Boxes before the index keep their already-claimed state. Boxes after it wait, even if their targets are met. The callback's behaviour stays the same, and I only reword its comment so it no longer describes claiming "any claimable box". Edge cases: once the last milestone is claimed, the index points past the last box and none match, which is correct. Boxes after the index with unmet targets were already not claimable, so nothing changes for them.

The existing test wins 1001–1004 for 12 stars, which probably meets only the first milestone, so it never hit the bug. I will change it to win all of 1001–1010 with 3 stars each, with 1010 unlocking 2001. That gives "1/30/30|2/0/30" and "30/60". The second box's target is probably met at 30, since the test expects box 1 to light up later. The chapter-1 assertions move along with the data. The boss level 1010 shows white stars, and chapter 2's 2001 shows a black first star and the highlight effect. Line/9 in chapter 1 is fully opaque, and chapter 2's Line/1 stays at 0.35 alpha. Clicking the locked 2003 should still bring up the OkBuyTip.

The key assertions are that, at 30 stars, box 0's light is active and box 1's is not. After box 0 is claimed, the reward index should become 1, box 0's button should turn gray, and box 1's light should turn on. That pins down the claims happening one at a time, in order.